On the printed lab report, results with no reference range, such as qualitative findings like "Malaria Parasite: Not Seen", are stored with an empty min and max. The report query passes those empty strings to the report as they are. Such rows should carry a true null for min and max, so the report can tell "no range" apart from a real range and show qualitative rows properly.

The Print query selects f.min and f.max straight from tblreportdetails. Result entry stores '' for rows that have no range, so the report data gets empty strings instead of nulls. Report logic that tests for a missing range, or compares the result against min and max, probably treats '' as a value, so qualitative rows look as if they had a broken range. I want to fix this in the query with nullif(f.min,'') as min and nullif(f.max,'') as max. I keep the aliases so the column names the report reads stay the same. Cleaning up on the .NET side or rewriting stored data would touch more code, and result entry would keep writing '' anyway.

Rows with a real range, like Haemoglobin's '12', must pass through unchanged. A space-only value is caught by nullif too, since SQL Server ignores trailing spaces when it compares strings, so it would also come through as null. The report test should add a qualitative row with '' for min and max, then check that the rows' min reads "12" and "" in order. A DBNull's ToString gives "", so that check holds once the empty string becomes null.